Certification rows in the detail panel misbehave in three ways. When a saved line has an empty exemption field, loading does not fall back to the "사용안함" option. Saving an additional row decides whether to keep it by looking at row 1's exemption choice instead of that row's own, and it crashes if the row has no option selected. After deleting a row and adding a new one, the new row can get a name that is already taken. Each row should load, save and be named independently.

Right now LoadData selects kc_04 ("사용안함") only when a split line has exactly 7 fields. Saved lines always carry 8 fields because empty fields are kept. So a row saved with no exemption value comes back with an empty eighth field and never gets the fallback. I want to treat a short line and an empty cc[7] the same way. On save, the loop reads SelectedOption.Name on the row's combo, and that throws when nothing is selected. The decision to keep a row also checks kc_content1, which is always row 1's control. I'll keep the selected option in a local. If it is null, nameNone becomes an empty string, and the "면제대상" test reads that row's own option, also guarded against null.

Adding rows uses totCnt both as a count and as the suffix for item names like pcert_type{n}. After a row is deleted, totCnt goes down, but the highest-numbered row may still exist. The next add can then produce a name that collides with it. I could keep a separate next-index counter, but the rest of the code probably relies on totCnt meaning "number of rows". So I'll save the incremented count, temporarily set totCnt to the lowest n from 1 to 10 whose pcert_type{n} is not in c1InputPanel2.Items, build every item under that suffix, and then restore the count at the end. The 10 bound assumes the existing early return caps the row count below that. I should confirm this, or First will throw. The save loop may walk rows as 1..totCnt, and that could skip rows with a gap, so I still need to check it.

Tests should cover four things. Loading a line whose eighth field is empty selects "사용안함". A second row with no number but "면제대상" is saved while row 1 isn't exempt. A row with nothing selected does not crash on save. Deleting row 2 of 3 and then adding a row reuses suffix 2.